The local that holds the form's position in the bottom-right corner of the primary screen's working area is named as if it were a height correction. That misleads anyone reading the positioning code. Give it a name that says what it holds, with no change in behavior.

The code builds a Point from Screen.PrimaryScreen.WorkingArea.Right minus this.Width and WorkingArea.Bottom minus this.Height. The comment above it says this places the form flush with the right and bottom edges. The variable is called amendmentHeight, but it holds a full X/Y location, not a height. I am renaming it to bottomRightLocation, which matches the comment's example of a 1920x1040 area and a 362x303 form giving (1558, 737). The same cleanup is going into a sibling file, where a counter named a becomes matchedMenus, so this is part of a naming pass and not a logic fix.

The call this.PointToScreen(bottomRightLocation) discards its result. It probably has no effect on Location, but I am leaving it alone so behavior stays exactly the same. Whether it is needed deserves a separate look. Only three references change, all inside this block. A test should confirm that Location still lands at WorkingArea.Right − Width and WorkingArea.Bottom − Height.